When an app's settings entry is looked up or created, the app itself never gets that entry as its AppSettings. Callers have to remember to assign it themselves, and rows end up holding stale or missing settings. Getting or adding the settings should also attach them to the app.

Today GetOrAddAppSettings in LocalAppService takes an IUpdateSWInstaller. It picks the stored apps list, or a throwaway empty list when AppsSettings is null, and returns whatever LocalAppSettings.GetOrAddAppSettings finds or creates. It never touches install.AppSettings. The interface exposes AppSettings with a setter, so the installer can hold the entry directly. Leaving the assignment to every caller invites drift, where a row keeps an old instance after the list has changed.

I am making the method an extension on IUpdateSWInstaller so it reads naturally at call sites. It assigns the result to install.AppSettings, and only when ReferenceEquals shows a different instance. That way a setter that raises notifications does not fire on every call. In the no-settings case the app still gets an object, but the comment warns that Save will not keep it, and that behaviour is deliberate. Callers that assign AppSettings by hand probably become redundant and need a look. I am also dropping the unused Storage and App.Models.Models usings and adding ZalnoRia.Core. A test should pin down two things: after the call, install.AppSettings is the returned instance, and a second call does not reassign it.